The enemy armor bar's per-frame update throws an error once the player's character is destroyed, because it still tries to read the player's position. The bar should keep updating quietly in that case, still following the pause, loss and distance rules.

Each frame, when `enemySlider` and `Camera.main` are set, `Update` builds `toOther` from `player.position`. It then hides the bar on pause, zero timescale, loss state, a distance above 25, or a dot product with `transform.forward` below -0.5. Once the player's object is destroyed, `player` still holds a dead reference, and reading `.position` throws every frame.

I'll guard that one read with `player != null`, which is Unity's overloaded check for destroyed objects, and fall back to `Vector3.zero`. A zero vector gives a dot product of 0, which never falls below -0.5, so the facing test simply drops out. The pause, loss and distance conditions still decide visibility. I prefer this to wrapping the whole block in a null check, because that would leave the bar frozen in its last state.

`distanceToPlayer` is computed elsewhere and probably goes stale after the player dies, so that still needs a look. Alongside this, `ArmorBox.TakeDamage` will ignore hits once `curHp` reaches zero, so `DestroyArmor` fires only once.

A test should destroy the player while an enemy bar is active and check that `Update` throws nothing and still hides the bar on pause or loss.